When an ArtNetTransport that opens its own socket is constructed with a controller whose IP address is invalid, the constructor throws but the socket bound to port 6454 stays open. That leaks the socket and can keep the port busy, so retrying with corrected settings may fail. The constructor should close a socket it owns whenever it fails, whether the bind or an address is at fault. It should never dispose a client the caller supplied, because the caller still owns that client.

Right now the try block covers only the bind of an owned socket, and its catch disposes the client. The broadcast endpoint, the per-controller targets dictionary and the syncTargets array are built after the try. IPAddress.Parse on a controller's IpAddress can throw there, and NetworkAdapters.Broadcast probably can too on bad LocalIp or SubnetMask input. Any of those failures escapes with the owned socket still bound, because nothing disposes it. The existing comment in the catch, which says it is reached only by a failed bind, is what lets that gap go unnoticed.

I'll move the endpoint and target construction inside the try, so every failure up to the point where the transport is usable goes through the same cleanup. That changes what the catch can see. It can now fire when the caller passed in its own client, in which case no bind happened, and disposing that client would take away something we don't own. So the dispose must be guarded by ownsSocket, and the comment should describe both causes. Wrapping each Parse separately would also work but would duplicate the cleanup. Moving the block keeps a single exit path. The send buffer size and the Statistics setup stay after the try, since they only run once the targets exist.

Tests should pin down two things. First, constructing an owning transport with a malformed unicast controller address throws, and port 6454 can be bound again afterwards. Second, the same bad address given with an injected client throws while leaving that client undisposed and usable.